In the feature-tree building code, a local dictionary is named `_tempTree` with a leading underscore. That makes it read like a class field next to the real member `_featureTree`. Please rename the local so it follows the usual camelCase convention for locals. Field and local names should be distinguishable at a glance. The behaviour must stay exactly the same.

The method builds the feature hierarchy in a local dictionary. Top-level features, those with an empty Parent, go straight in, and others go to featureOrphans to be attached through addFeatureToFeatureTree. Only at the end is the dictionary assigned to `_featureTree`, so a throw partway through, such as a duplicate top-level id making Add throw, leaves the previous tree in place. The underscore prefix on `_tempTree` breaks the convention that underscore means member. The final `_featureTree = _tempTree` line reads like a field-to-field copy, which obscures that build-then-swap design. The fix is purely a rename to `tempTree`.

I am renaming rather than restructuring because the local-then-swap approach is the point of the existing comment and must stay. The rename has to hit every use: the declaration, the Add for top-level features, the argument to addFeatureToFeatureTree in the orphan loop, and the final assignment. Missing one would fail to compile, so the compiler guards completeness. There are no edge cases in behaviour. The `_recalculateRequiredDriveSpace` flag and the orphan handling are untouched. A similar naming tidy-up is happening alongside in another class, where `ConfigurationId` becomes `sConfigId`. No new test is needed beyond existing coverage confirming the same tree is built.